Several of the square field-of-view unit tests no longer build the maps they mean to build. The shared test tile helper now makes only the Wall, CleanFloor and Void labels into blocking tiles; every other label, Floor included, becomes an open tile. The cells these scenarios use as sight blockers are labelled Floor, so they come out open and the assertions run against the wrong layout. The blocking cells need to be real blocking tiles again, so each square-shape scenario checks the visibility case it claims to check.

In this square-FOV test class, each scenario builds a small map by assigning a tile per cell through TileBuilder.BuildTile. The surrounding cells use LargeObstruction, and one or two cells such as (1, 0), (1, 1) or (2, 1) use Floor. Those odd cells are the ones each scenario varies. The cell pattern and the scenario comments suggest they are the blockers that decide what the scan can see.

The cause lies in the helper's mapping. BuildTile returns a WallTile only for Wall, CleanFloor or Void and an EmptyTile for everything else. So Floor is open, and so is LargeObstruction, despite its name. The labels are unclear, but the tests depend only on the blocking and open result, not on the names. With Floor on the blocking cells, those cells are not blockers, and any assertion about hidden tiles is testing something other than what it says.

I could change the builder so Floor blocks, but other suites use the same helper. The rounded-square tests were rewritten to use Floor as open and Wall as blocking, and the circle tests already use Wall for their blockers. Flipping the helper would break them. The smaller, consistent fix is to relabel the blocking cells here as Wall and leave the builder alone. The LargeObstruction cells stay as they are, because they are already open under this mapping, which is probably what the scenarios want for the cells that should be visible.

The same relabelling is already in place in the sibling square test class and the circle tests. The circle tests have also moved from FovShapeType.Circle to Circular, and that enum still needs a look. For verification, I'll run each test and confirm that the VisibleLocations assertions now hold against the intended layout. Any failure would show either a remaining mislabelled cell or a real defect in ShadowCastingFov that the old open maps hid.